When the header of a JPK_MAG_1 input carries a tax office code that does not exist, the program should not produce a file for some other office. It should produce no file and show a clear "unknown tax office code" message, so that a wrong submission cannot go out unnoticed.

In Tworz_JPK_MAG_1 the office code from the header is probably turned into the schema's office value in a way that quietly falls back to some default when the code is unknown. That yields a valid-looking document addressed to the wrong office. The same problem seems to affect the other generators (VAT_2, V7M, V7K, KR, Faktura), so the fix should behave the same way in all of them. An unknown code should raise an error carrying the message "Nieznany kod urzędu skarbowego: " plus the value that failed, which here is Item9999. The user-facing path should report that message and return nothing, not a fallback. A lookup that just picks a default would hide the mistake, so I won't use one.

For MAG the result is a dictionary of documents, so on failure it should come back empty rather than null. The test runs the generator through Uruchomienie.Komunikaty with code 9999 in place of 1471 and one valid PZ line. It checks two things: the dictionary is empty, and exactly that one message is collected.